After an interworking return, the recompiled ARM9 code sets the Thumb state bit from R14 rather than from the address it actually returns to. When the two differ, the caller resumes in the wrong instruction set. The Thumb/ARM state on return should follow bit 0 of the real return address.

At the exit label L49, the function clears CPSR bit 5 with the 0xFFFFFFDF mask and refills it from bit 0 of ctx.R14. The actual branch target is the local returnAddress, which is handed to Recomp.IndirectJump. R14 is only the link register, and on this path it probably does not hold the value being returned to. That is the case for a return through a value loaded from memory, or after savedLink has captured R14 and TailJump has run. ARM interworking picks the state from the target's low bit, so reading R14 is the wrong source. I want the state bit taken from returnAddress, the same value the jump uses. Restoring R14 before the write would be the other route, but it is indirect and could clobber a live register.

The comment above the line also needs to say "return address" instead of R14. The same pattern appears in other recompiled functions, each with a local variable for the target, though not always under the same name. Those need the same fix. A test should return to an odd address while R14 is even, and the reverse, and then check CPSR bit 5.